The cargo relet sheet cannot carry a vessel with its laycan. Today a vessel cannot be built from a vessel editor item together with a laycan, and a sheet's vessel particulars cannot be taken over into it. That blocks the relet window's vessel dialog and estimation flows from working with the chosen vessel.

VesselData today has Name, VesselId, Dwt, Grt and Nrt, plus the VesselNmSyntacticID alias for Name. It has no laycan and no way to be built from a VesselItem. The relet view model now keeps the chosen vessel as a VesselItem plus LaycanItem pair, and the vessel dialog hands back a VesselItem and the item's Laycan. So VesselData needs a constructor from that pair that copies Id, Name, Dwt and Grt and stores the laycan. It also needs a Laycan property. Adding a constructor removes the implicit parameterless one, so I keep an explicit empty constructor for callers and serializers that probably rely on it.

For loading from a contract I add NewVesselFromCargoReletSheet. It copies the sheet vessel's Name, VesselId, Dwt, Grt and Nrt into this instance and returns it. It returns the instance unchanged when the sheet or its vessel is null. Tests should check both the copy and the null path, and that the constructor sets VesselId from the item's Id.